The RSSI levels report crashes whenever the same rounded RSSI value appears again after a different value has come in between. It should count every occurrence of each value, so that the pie chart thresholds reflect the full data instead of throwing.

For each slot protocol, the loop rounds the clamped AvgRSSI into a key and updates rssiDictionary. If the dictionary is empty, it adds the key. If the key equals the most recently added one, it bumps that count. Otherwise it calls Add. Because only the last key is compared, a value that comes back non-adjacently reaches Add with an existing key, and Add throws on the duplicate. The comment above the branches even describes this behaviour.

I want the smallest fix that keeps the current structure. In the final else I switch to an indexer assignment backed by TryGetValue, so a missing key starts at 1 and an existing key gets its stored count plus one. A fully separate count-by-key pass would also work, but it would change more code than needed. The adjacent-match branch stays as it is, and I update the comment. A test should feed a sequence like A, B, A and check that A ends with a count of 2 and nothing throws. It should also check that repeated adjacent values still accumulate as before.